The energy and status-effect display code in HeroUI is harder to read than it should be. The energy bar width calculation has a redundant cast, and the two loops that lay out active effect icons use a bare `i` for a GameObject, which reads like an index. I want clearer code here with no change to how the bar or the icons look or behave.

The bar's x scale is `(float)energy / (float)maxEnergy * originalScale`. Once `energy` is cast to float, the division is already done in floating point, so the second cast on `maxEnergy` adds nothing. That holds if `maxEnergy` is an integer or float, which it probably is, but I should confirm its declared type. Dropping the cast gives the same value for every input, including the zero-`maxEnergy` case the existing comment describes, so that case is unaffected either way and is a separate concern. I am keeping the explicit cast on `energy`. Removing it would turn integer operands into integer division and floor the ratio to 0 or 1.

The two loops over `effectsArray` pack active icons left to right at `index * effectSpacing`. Each one names its element `i`, while a separate `index` counter does the actual counting. That invites misreading `i` as the position. I am renaming the element to `effect` in both loops and leaving the bodies identical. The loops stay as they are otherwise. Merging the duplicated layout into a shared helper would be a larger change than this cleanup calls for.

Nothing else needs to change. A test, if added, should check two things: the bar's x scale for a case like the comment's energy 5 of 20 with scale 4, and active icons landing at 0, 70, 140 in order while inactive ones are skipped.